Several service methods in the RenmeVex server behave wrongly in ways callers notice.

The area-info call always returns an empty status, even when the operation reports an error code and message. The supervise-log query for a work order drops every log entry that has no matching trace fence. Its in-memory lookup of each log's reporter breaks when a reporter name contains an apostrophe.

The device-feedback layer lookup treats an empty configuration result as a success.

I want each of these to return complete, correct results. Clients should see real errors, and they should see all of a work order's supervise logs.

In the area-info method, `op.areaInfo` fills `errMsg` and `statusCode` through out parameters. The method then returns `status` without copying either value into it, so a caller never learns that the call failed. I'll assign both onto `status` before returning.

The supervise-log query left-joins `CIV_TRACE_FENCE` on the work-order number. It then inner-joins `FLOW_USERS` with a condition that includes `t1.用户ID=t2.用户ID`. Whenever there is no fence row, `t1.用户ID` is null, that condition fails, and the inner join discards the log row, so the left join has no effect. I'll reorder the joins. First I'll inner-join `FLOW_USERS` on the reporter name. Then I'll left-join the fence on both the work-order number and the reporter's user ID. Logs without a fence now come back with a null fence ID, and a fence row only attaches when it belongs to the reporter. A test should cover a work order whose logs have no fence and one whose fence belongs to a different user.

Later in the same method, `dt3.Select` builds a filter expression from `dr["上报人"]` without escaping. A name containing a quote makes the expression invalid and throws. I'll wrap the name in the existing `EscapeSqlLiteral`. That helper is probably quote-doubling, which DataTable filter syntax also accepts, but I should check what else it does. A test should use a reporter name with an apostrophe.

For the layer lookup, the condition checks only for a non-null table and an empty `errMsg`. I'll also require `layerTable.Rows.Count > 0`. A zero-row result would skip the loop anyway. The real effect is to send empty configuration down whatever path the negative branch takes. That is probably a fallback, which I still need to look at. A test should cover a `taskType` with no configured layers.